The two quadratic Bézier sampling loops in FingerTest, which fill refinedPath, name their curve parameter `tmp` and compute it as `i / (float)100`. That name hides what the value is and makes the formula harder to read against the standard Bézier definition. Both loops should read clearly as Bézier evaluation, with the drawn paths staying exactly the same.

In FingerTest, two loops run i from 0 to 100 inclusive. Each computes a fraction, takes its complement as `opposite`, and adds the quadratic Bézier point opposite²·start + 2·opposite·t·control + t²·end to refinedPath. The first loop uses ScreenStartPoint, ScreenControlPoint and ScreenEndPoint. The second uses startPos, controlPos and endPos, which come from Camera.main.WorldToScreenPoint. In both, the fraction is called `tmp` and written as a cast division. That is correct but reads like scratch data rather than the curve parameter.

I only rename `tmp` to `t`, the usual Bézier notation, and write the divisor as the float literal `100f`. Both forms do the same single-precision division, so the sampled points don't change. I considered pulling the shared formula into a helper, but I'm keeping this to a readability pass with no structural change. Both loops get the same edit so they stay consistent. Nothing outside these loops refers to `tmp`, so no other code needs to change. Any test should just confirm that the endpoints at t=0 and t=1, and the midpoint, are the same as before.